The cloud test fixture's one-time setup can pick up stale services that App cached from a container built by some other test. Depending on test order, these tests then run against the wrong dependencies. Every run should start from this fixture's own fresh resolution.

The one-time setup points HOME at a fresh temp directory and then calls App.BootstrapDependencyInjection, takes App.DependencyLocator as _resolver, and calls App.BootstrapDirectories. App probably memoizes the services it resolves in private static fields, and other tests give App their own containers. If one of those runs first, the cached instances outlive that container. After our bootstrap, App still hands back objects from the old container instead of ours, so the results depend on the order tests run in.

I don't want to change App itself, and I'm not sure it has a reset hook I could call. So before bootstrapping, the fixture uses reflection to null every non-public static field whose name starts with an underscore and whose type is an interface. Filtering on both the underscore and the interface type is meant to clear only the cached services and leave other static state alone. I still need to check that no interface-typed static field in App holds something that must survive this. A test should run this fixture after one that installs a different container, and check that _resolver hands back instances from the new container.